The "someone followed you" tips panel has two problems. Tapping the follow button repeatedly sends duplicate follow requests. A late icon download can also overwrite the avatar for a different user, or land after the panel is gone. The panel should send one request at a time and show the right avatar.

Right now `AddFollow` only checks that `curuser` is non-null before calling `NetworkUpdater.instance.HttpAddFollow`. A double tap, or a tap while the request is still pending, fires a second request, and a success message probably pops up twice. I'll add an in-flight flag on the panel. It gets set before the call and cleared at the start of the callback, whatever the result is. `ToClose` also clears it, so a reopened panel isn't stuck. Note that a callback arriving after close and reopen will still clear the flag early. That seems acceptable.

The icon callback from `DXLoad.instance.DownLoadIcon` assigns `Icon.mainTexture` unconditionally. I'll capture `curuser` into a local. In the callback I'll return if `Icon` is null or `curuser` no longer matches that local. This way a slow download for an earlier user can't overwrite the current one. Tests should cover rapid repeat taps and a delayed download after the user has changed.